Across the lobby and out-of-game UI code, localized strings are fetched from StrMGR.GetString with a bare integer as the first argument, such as 15, 29 or 14. Anyone reading or reviewing these call sites has to remember which string table each number refers to, and a wrong number compiles silently and shows the wrong text. Every one of these calls should say by name which string category it reads from: out-of-game UI, the second out-of-game UI table, or in-game UI. The displayed text must stay exactly the same.

In this character screen every localized label goes through SingletonGO<StrMGR>.Instance.GetString(category, index). Almost all of these calls pass 15 as the category. That covers the purchase label, the level label built with string.Format, the compose/synth titles, the six stat title strings (dice handicap, dice luck, start money and the three cost cuts), the max-level toast, and the gem/gold currency names. One branch, the collaboration case 3 for ComposeSynthTitle, passes 29 instead. Nothing in the call site tells a reader that 15 and 29 are different tables, so the case 3 line looks like a typo when it is probably intentional.

The root issue is that the category is a magic number repeated at dozens of call sites across many UI files. Other screens changing alongside this one also use 14 for in-game UI strings, for example rank suffixes and win counts. A named value makes each call self-describing. It also lets a reviewer spot a suspicious category at a glance without having to look up the table layout.

I'll use named members of a Category enum: OUTGAMEUI for 15, OUTGAMEUI2 for 29 and INGAMEUI for 14. These have to map onto exactly the integers used today, because the goal is renaming, not re-pointing. I'm not putting a const int on each class or a wrapper such as GetOutGameString. Per-class constants would just spread the numbers around again, and a wrapper per category would multiply methods for no gain. Passing Category.X straight to GetString keeps every call site the same shape, so the rewrite stays mechanical and easy to review. I still need to check that GetString accepts the enum, either through an overload or because the parameter already is that type. If the parameter is still int, an enum argument will not convert implicitly, so the signature or an overload has to be in place first.

The main edge case is the case 3 collaboration title. It must become OUTGAMEUI2, not OUTGAMEUI, or it silently shows string 256 from the wrong table. The same care applies in the files changing alongside: the AI description and the "unranked" text use 29, and the rank suffix and win-count format use 14. Only the category changes; every index stays the same. The string.Format wrappers and their arguments, such as BlackProduct.ItemCnt and charlevel, stay as they are, so format placeholders still line up. The GetString(challengeData.ChallengeNameStr) overload in another file takes no category and stays as it is.

Beyond this file, every UI class that calls GetString with a literal category needs the same treatment, or the codebase ends up half-converted. Once the edits are done I should search for GetString( followed by a digit to catch any stragglers. That includes odd spacing like "15 , 905" and "15,585", which already shows up in another screen.

For testing, the key property is that rendered text does not change. One useful check asserts that the integer values of OUTGAMEUI, OUTGAMEUI2 and INGAMEUI equal 15, 29 and 14, and that GetString(Category.OUTGAMEUI, n) returns the same string as the old integer lookup for a few known indices. A smoke pass through this screen should cover the purchase label, the synth titles for each collaboration index (especially 3), the max-level toast and the gem/gold purchase text. Those are the paths most likely to expose a mis-mapped category.